The transcoding filter disposes its frame decoder, processor and encoder in two places: once on teardown, and again when a later media type frame replaces the existing coders. The two copies of the same disposal steps can drift apart. A single shared teardown path is wanted, with behavior unchanged, so future edits stay consistent.

Right now the filter's dispose path and the media-type handling path each null-conditionally dispose frameDecoder, frameProcessor and frameEncoder in the same order. The comment in the dispose path notes that these may still be null, because they only exist after a media type frame was handled with a configuration. The reconfiguration path disposes them before creating a fresh FrameDecoder and the rest. Duplicating these steps invites one site to gain a new coder or a changed order while the other does not.

I'll pull the three disposals into a small private helper and call it from both sites. The null-conditional calls and the order stay as they are, so disposing before any setup is still harmless. The helper does not clear the fields. I'm leaving that as it is, since the reconfigure path overwrites frameDecoder right away. A test should confirm that disposing a filter that never saw a configured media type frame does not throw. It should also check that a second media type frame disposes the earlier coders before replacing them.